When someone sends a YouTube chat message before signing in to post, the send fails with a status message, yet the text still appears in the chat list as a line they sent. Only messages YouTube actually accepts should show up as the user's own lines.

The YouTube send path queues the LiveChatMessages.Insert call on the ThreadPool and then calls AddOwnLine right away on the calling thread, without waiting for the insert to finish. If Execute throws, for example because there is no OAuth sign-in yet, SetStatus reports "送信できません", but the own line has already been added. I am moving AddOwnLine inside the worker, right after Execute returns, so it only runs when the insert succeeds. Because YoutubeUserName.Text is a UI control, I read it into a local before queuing the work rather than reading it from the pool thread. I still need to check whether AddOwnLine marshals to the UI thread itself.

The existing integration test connects, then signs in and sends a reply. Before the sign-in step, I am adding a check that sends "before sign-in", waits for the status to contain "送信できません", and asserts that no row contains that text. The test should pin down both halves: the error is reported, and no own line is added.